When species group definitions are converted between StanForD 2010 schema versions, a butt-end profile extrapolation method of ExtrapolationTable or Both is not carried across. The converted file silently ends up with a different method. Conversions should keep these two methods whenever the target version has them, so that harvester instructions keep the extrapolation behaviour the author chose.

In the 3.5 to 3.6 converter, the switch on ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod maps Function, Table and functiontable, and presumably other cases further down. ExtrapolationTable and Both have no case, so they keep whatever default the new ButtEndProfileExtrapolationType gives. The cause is just missing switch arms. I add explicit cases that map V3p5 ExtrapolationTable and Both to the same-named V3p6 members. I keep the existing style of one case per value rather than mapping by name through Enum.Parse. Names differ in case across versions (Function becomes function, Table becomes table), so parsing by name would be brittle.

The same gap exists in the other version converters (3.6 to 3.5, 3.3 to 3.4, 3.2 to 3.3, 3.5 to 3.4, 3.1 to 3.0, and one converting into 3.5). I add the same two cases in each and update the comments that list the mapped methods. Before relying on this I should confirm that both members exist in every schema enum involved. Tests should convert a definition with each of the two methods and assert that the method comes through unchanged. They should also check that an existing case such as Function still maps to function.